The 2D display tools leak GDI Graphics objects. Each time a tool is deactivated, gets a new host control, or handles a mouse press, it grabs a fresh Graphics from the host control and drops the old one without releasing it. Over long sessions this exhausts GDI handles. The tools should release the previous Graphics before taking a new one.

Right now this tool reassigns m_Grafx = m_HostControl.CreateGraphics() in three places. One is the ControlActive setter when it becomes false, before Erase. Another is the HostControl setter when the value is non-null. The third is the mouse handler after curveControl.GetDrawArea. Each call overwrites the field and leaves the old Graphics undisposed, so its native handle lives until finalization, if it ever runs. Mouse events fire often, so the leak builds up fast. The fix is to dispose any existing m_Grafx right before each reassignment, guarded by a null check because the field starts unset. The sibling tools in Display2DTools follow the same pattern and need the same treatment.

I could restructure this to create Graphics per paint or wrap them in using blocks. But m_Grafx is a long-lived field that Erase and later drawing code read, so disposing on replacement is the least invasive change. One edge case: the HostControl setter with null leaves the old Graphics alive, and I leave that as it is. A test should toggle ControlActive and send repeated mouse presses, then check that the process GDI object count stays flat.